The boolean that decides whether a segment's end side gets built is named `can_skip_end_segment`, but it is true exactly when the end side is built, not skipped. Readers of the closed-rail sweep logic are misled by this. It should read correctly without any change in behaviour.

Inside the per-segment loop, `can_skip_end_segment` is computed as `!isLastSegment || !planar_keyB[crv_ix]`. When it is true, the code calls `BuildAndSmoothSide` on `crv.PointAtEnd` and stores the result in `suffixSeamCurve`. So the flag actually means "build the end side". It is false only on the last segment when `planar_keyB[crv_ix]` holds. That is the closed-rail case the comment describes, where the first segment's start side is reused to close the loop. The current name says the opposite of what the code does, and that invites someone to "fix" the logic by negating it.

I'm renaming the flag to `build_end_side` and updating its single use in the `if`. I'm not inverting the condition and the branches, because that would touch more lines and risk a behaviour change. This is a pure rename, so the generated geometry should stay identical. Any existing sweep test on open and closed rails should pass unchanged. It's still worth checking that the closed-rail last segment keeps reusing the first start side.